The pattern-range helpers in the buffer class return wrong results whenever the start pattern does not sit at the very beginning of the data. The end pattern is searched from a fixed offset instead of from just after where the start was found, so an earlier occurrence of the end pattern can be matched. Seeking relative to the end of the buffer also lands in the wrong place. Both should follow the usual, expected semantics.

Both overloads of GetPatternRange find the start with GetPatternPosition from 0. The end search, though, begins at a constant. The string form starts at patStart_.Length and the byte form at 1, whatever mplSpos turned out to be. On data like "x>y<A>", with "<" and ">", the end search can hit the stray ">" at index 1, which comes before the start. That gives a range whose end is before its start. The existing comments even describe this "whatever position" behaviour. So the fix is to offset the end search by the found start: mplSpos + patStart_.Length, and mplSpos + 1 for the byte form. I'll update the comments to match.

One edge case: if the start is not found, mplSpos is negative and the end search then starts at a negative or small index. The existing check, which returns PatternRange.Empty when either position is below 0, already covers this. Still, I should probably confirm that GetPatternPosition tolerates a negative starting index, rather than throwing. The alternative is to return early when mplSpos < 0 before doing the second search.

In the seek helper, the SeekOrigin.End case computes from pointer_ + offset_. That is really the Current behaviour, not an offset from the end. It should be m_size + offset_, clamped into [0, m_size] as before. Tests should pin down three things. First, a range where a stray end pattern precedes the start, for both overloads. Second, the "<A>" and "xAyBz" examples from the comments. Third, a seek from End with offset 0, with a negative offset, and with one larger than m_size.